While a score is being recorded, changing the composition settings to something the build refuses, such as a denominator of 3, makes the incremental builder throw away its current score. It should keep the last good score and not rebuild. It should resume once the settings are changed again to acceptable values.

In the incremental builder's update, any difference between the cached `_settings` tuple and `CurrentSettings` triggers a full reset. It also does so when the recorder has fewer events than `_consumed`. The reset clears the open notes, the per-measure note map, the pedal state, the dirty set, the span index and the time scales, zeroes `_consumed` and the clock, and adopts the new settings. If those new settings are ones `CompositionLimits.ValidateSettings` rejects, the recorded state is gone and the rebuild has nothing valid to build from. The user then loses the displayed score over a transient bad edit.

So before resetting, I check `ValidateSettings(_recorder.Settings)`. On a non-null result I set `LastDirty` to an empty array and return false, without touching any state. Because `_settings` is not updated, the mismatch persists, and the next update after a valid edit rebuilds normally. The test should set `Denominator = 3` on the recorder's settings, assert that `Update(1)` returns false, and assert that `builder.Score` is the same instance as before.